The profile tests need a check that opening the fan profile with following shown and subscribers auto-viewed lists the fan's subscriptions once the profile has loaded. This path currently has no coverage. The wrong-password test also waits for its alert with a clumsy hand-rolled polling loop.

The wrong-password test clicks the header's text button and then waits for the alert in its own loop. The loop runs up to 100 times, sleeping 100 ms and calling edit.Render() each time until an ".alert" shows up, and after the loop asserts the message. Its comment explains the manual re-render: the layout would normally render the page again when the loader goes away. I'll replace the loop with edit.WaitForAssertion using the shared Wait timeout. That is shorter and keeps one timeout policy across the tests. This probably depends on WaitForAssertion picking up renders that the async load triggers. The follow-up check that Creator.Password equals CreatorPassword stays as it is.

For the new case, I sign in, load settings, and navigate to "fan-profile-new?showFollowing=true&autoViewSubscribers=true". Then I render FanProfile and wait until the ".subscription-username" elements contain exactly Creator.UserName. The risk is that the subscriptions list is read before the profile finishes loading. So the assertion has to wait rather than check once, and it must pin down the exact list so that an empty or duplicated list fails.